The shared toolbar button list is being trimmed so it no longer carries screen-specific entries such as TBSaveLayout and TBLayOut. This sales screen still needs its save-layout and layout buttons. They should keep appearing next to Query and the stock-date setting, and clicking them should still reach the base form's handling. Otherwise the screen stops building or loses those functions.

Right now GetButtons puts ToolButton.TBSaveLayout and ToolButton.TBLayOut into CommonButtons alongside Refresh, Cancel and Close. ToolStripItemClick has a case for each that passes the click to base.ToolStripItemClick. Once those members leave the shared ToolButton enum, both the array entry and the case labels stop compiling. Keeping the members just for this screen would work against the cleanup the other screens are doing. There, entries like TIP, buttonClear and JumpTo move into SelfDefineButtons as one-string entries. So I'll do the same here: CommonButtons shrinks to three, and the two layout buttons become the third and fourth self-defined entries after Query and QueryAvailStock.

The harder part is the click switch. Self-defined buttons have no enum name, so I have to match on the value the toolbar reports for them. The other screens' comments suggest self-defined buttons start at 91. If so, these two land at 93 and 94, and I'll cast those to ToolButton with a comment naming each one. This ties the handler to the order of SelfDefineButtons, so inserting an entry ahead of them would shift both values. I still need to check that one-element entries with no caption are handled the way the other screens rely on. A test should confirm that clicking each layout button reaches the base handler, and that Query and QueryAvailStock still route as before.